In the lobby's account settings, tapping the gender that is already selected should leave it selected, and the server should keep that value. Tapping the current choice a second time must not flip, clear or otherwise change the saved gender or its check mark. The settings tests need to cover this so it stays fixed.

The lobby's settings button goes through GameSettingPopPanel.Show, which opens on the account tab: a GameSettingAccountPanel in Content_1, with Woman and Man children that each carry a Doom check sprite. Tapping an option saves it. The server receives a MSG_RETFILLINFO command whose "s" argument is "1" for Woman and "0" for Man. The player's details are then fetched again, which replaces UINetData.Instance.SelfPlayerDetailInfo. The risky case is a tap on the option that is already chosen. The handler probably treats that tap as a toggle or reads stale state, so the saved sex or the "duigou" check can end up wrong. I'd rather pin this down with a test that goes through the real panel than reason about the handler alone.

The panel needs real self details before it opens, so I'll prime PlayerHandle.SelfDetailInfo with the HttpReqDetailInfoSelf response, then call Show and step until the account panel component exists. I tap Woman, Woman, Man, Man. Each tap has to wait until SelfPlayerDetailInfo is a new object, so the second tap of a pair sees the details refetched after the first save and not a half-finished state. After every tap the test checks two things: the last MSG_RETFILLINFO carries the expected "s", and the tapped option's Doom sprite is "duigou". Repeating each option covers both the change and the re-tap in both directions.